In the outlet reconciliation capture code, every SQL command object is held in a local variable called `scope`. The same method also deals with a real "scope": the tenant and outlet that capture is limited to, set through the session context and checked with the "Reconciliation outlet scope is invalid." error. Readers keep mistaking the command variables for that tenant/outlet scope. The variables should have names that say they are SQL commands, so the real scope concept is not blurred. Runtime behaviour, SQL text, parameters and error messages must not change at all.

The capture method in OutletReconciliationService runs several SQL commands in sequence. First a raw SqlCommand lowers the deadlock priority, sets a lock timeout and writes ClientTenantId and IsSuperAdmin into the session context. Then, inside a Serializable transaction, commands built through the Cmd helper check that exactly one outlet row exists for the tenant and outlet pair, read the sequence and pending-work values, and, when there is no pending work, run each entry of Queries and hash the concatenated JSON. Every one of these command objects lives in a local named `scope`, declared over and over in separate using blocks.

That name is the problem. The comments and the exception text use "scope" for a domain idea: the tenant/outlet slice capture runs against, and whether that slice is valid. When the outlet count check reads "if scope.ExecuteScalarAsync ... throw 'outlet scope is invalid'", it looks as if the variable is the outlet scope rather than the query that checks it. The name also hints at a transaction scope or a disposable scope object, which this code does not use. Nothing runs wrongly; the cost is in reading and reviewing a method where correct tenant isolation matters.

I will rename each of these locals to `command`. I could give every command its own descriptive name, such as one for the session setup, one for the outlet check and one for the sequence read. But each lives in a tiny block with a comment above it that already says what it does, so one neutral name that just says "this is a SqlCommand" is enough and keeps the blocks alike. I am leaving the comments alone, because where they say "scope" they mean the tenant/outlet scope, and that is exactly the meaning the rename keeps for that word.

Name collisions need checking. The first two uses sit in separate `await using (...) { }` blocks, so reusing one name is legal, as it was for `scope`. The sequence read stacks two using statements that share one body, with the reader `r` built from the command; renaming both references together keeps that intact. In the Queries loop the declaration is `await using var` inside the loop body, so each pass gets a fresh variable. I still need to confirm that no other local or parameter named `command` is in scope anywhere in the method, because C# rejects a local that conflicts with an enclosing one, so a clash would show up as a build error rather than as silent shadowing. The connection `c`, the transaction `tx` and the Cmd helper, which probably attaches the connection and transaction, stay as they are.

Nothing outside this method should need to change. The variables are local, so no callers, SQL text, parameter names or messages are affected. Every `scope.` member access in the method has to become `command.`: the Parameters.AddWithValue and ExecuteNonQueryAsync calls, ExecuteScalarAsync and both ExecuteReaderAsync calls. A leftover `scope.` would fail to compile, so the build itself proves the rename is complete.

Since behaviour does not change, no new test is needed. The existing reconciliation tests should pass unchanged. They should keep covering that a foreign or missing outlet still throws the invalid-scope error, that pending work skips the digest queries, and that digests for identical data on both sides still match. If those tests are thin, that last digest case is the one worth pinning down, because it runs the most renamed code.